The 7434666 B00 generator has no shared front panel. Its power buttons, frequency and power readouts, control and regulation mode, setpoint and unit-info tabs should appear in the standard layout, driven by the interfaces the device implements, so that every AE device looks the same.

Device_7434666_B00 is a partial class that derives from AEDevice.AEDevice. It implements IPowerOnOff, the single/dual/pulsing frequency and power readouts, IRegulationMode, IControlMode and ISetpoint, among other interfaces. The front panel for this device is to come from a common base class, AEDevice, declared directly in VFP.Devices. That base builds a StandardLayoutMainVFPForm by checking which interfaces "this" implements. So the device must inherit from that type. The qualified name AEDevice.AEDevice probably stops resolving once AEDevice is the class itself and not a containing namespace or type.

I am not writing a form for each device. The base already maps each interface to its control, so the only change in this file is the base reference, written as plain AEDevice. Other partial parts of the device need a look for members that the base now supplies. A test should check that the device's main form has the power panel, both readouts, and control and regulation mode sharing one half-width row. It should also check that the Statistics tab appears only in AE mode.